If a player's email choice is device-defined, opening the settings page and closing it without touching anything quietly resets the choice to no email. Closing settings unchanged should leave a device-defined email setting as it was, so that emails keep going where they were going.

When CloseSettings runs in OpenSettings, it hides the CloseSettings button and then sets GlobalControl.Instance.whichEmail to NONE. It then reads the Facebook toggle and the user-defined toggle, and whichever toggle is on sets the value again. The device-defined option has no toggle on the page, so nothing can put it back once it has been cleared. Closing the page therefore always wipes it. The fix I want is small: reset to NONE only when the current value is not DEVICE_DEFINED, and update the comment to say why. Adding a new toggle for the device choice would mean UI work just to keep a value the user never picked there. If the user does turn on a visible toggle, that toggle should still win over the device choice, because the toggles are checked after the reset.

I'll add a test to TreeSceneTests. It opens the tree with whichEmail set to DEVICE_DEFINED, then clicks Menu, SettingsButton and CloseSettings. It asserts that the saved value is still DEVICE_DEFINED and that no exceptions were thrown.